Converting a direction to pitch and yaw gives a wrong answer for a vector that points straight up. It returns zero, as if the direction were level, while (0, 1, 1) correctly gives a pitch of a quarter of Pi. Anything aimed or oriented vertically comes out flat. Straight up should give a pitch of half Pi and a yaw of zero.

The maths tests check MathsHelper.VectorToPitchYaw. Diagonal inputs come out right: (1, 0, 1) gives a yaw of Pi/4, and (0, 1, 1) gives a pitch of Pi/4. Yet Vector3.up is asserted to give Vector3.zero. That expectation records the faulty behaviour rather than the intended one. Going from 45 degrees at (0, 1, 1) to straight up, the pitch should keep rising to Pi/2. It should not fall back to zero. The cause is probably a special case in the conversion where the horizontal component is zero. There the pitch is either guarded to zero or taken from a ratio that breaks down at the pole.

I'll fix the conversion so that the vertical case gives a pitch of Pi/2. At the pole the yaw is undefined, so I'll keep it at zero, which matches what the test expects. I still need to check how the conversion handles straight down, which should probably give -Pi/2 under this sign convention, and how it handles a zero vector. The test should pin Vector3.up to (Pi/2, 0, 0) next to the existing diagonal cases. Callers that depended on the old zero still need a look.